The test classes label themselves and each [Fact] with "job N" numbers, such as "Jobs 8 and 9" on the picker tests. Those numbers point to a list that nobody reading the tests has. The labels should go, so each test is understood from its name and its class's plain description.

Right now the picker test class opens with a comment naming it "Jobs 8 and 9". Its two facts, ArrowsCycleOneCharacterAndSelectStoresIt and OnlyUnlockedLevelsPlayAndOpenGamePlayAfterTwoSeconds, each carry a trailing "// job N". The same numbering runs through the menu, level and save-file test classes. That includes the odd gap where job 16 sits in the save-file tests, not with the level tests. The numbers add nothing the method names don't already say, and they will drift as tests are added or moved. I could renumber them or keep a mapping somewhere, but that keeps a second index to maintain, so I'd rather drop them.

For this class I am reducing the header to "The character and level pickers." and leaving a bare [Fact] on each test. The test bodies and assertions stay as they are, and so does test discovery. The same cleanup goes across the other test classes so no stray "job" reference remains. No new test is needed, since behaviour is untouched.